When a sync configuration runs over several rows, the destination query sometimes loses parameters that were already collected, and a source row with no extra search condition still gets the previous row's condition. Each row should be queried with only its own conditions and the complete parameter set.

Where DestAppendSearchCondition is set, the code builds a GetAppendConditionToSqlWhere and then assigns EMParaList to searchUtil.EMParaList. That replaces the whole list, so any parameters already put into EMParaList before this point are dropped. The list also becomes the helper's own list instead of ours. Adding the helper's entries with AddRange keeps what is there and appends the new ones. Before relying on that, I still need to check that EMParaList is always initialized and cleared per row at this point. Otherwise AddRange would fail on null or pile up entries across rows.

In GetSourceDataSet, ParaList is cleared at the start, but strAppendSearchCondition is not. When a row's AppendSearchCondition is empty, the previous row's value carries over into the query. Resetting it to an empty string next to ParaList.Clear() fixes this. A test should process a row with a condition and then a row without one, and check that the second query has no filter. It should also check that the destination query's parameters include both the earlier ones and those from the condition.